The test data for card 2 models a child whose class is at the ЦКРОиР centre, and its tbl_TUVZ row uses values that probably do not match the reference data or the case the test means to cover. The fixture should describe a child taught in a class outside school, so the test checks the intended scenario.

Right now the test builds several cards in a fresh TestDb. Card 2 is labelled "Класс в ЦКРОиР" and born 01.02.2012. Its CLASS is set to 3, and it gets a tbl_TUVZ row of (2, 2, 8). The case I want to cover is a child taught in a class outside school. The values 2 and 8 probably point at a ЦКРОиР-style placement, or at codes that the seed script ZalreNix.sql does not define in that form. I still need to check the column meanings and lookup tables in that script. Card 2's assertions then depend on data that does not describe the intended situation.

I'll keep the card number, the birth date and the CLASS=3 update. I'll change only the label to "Класс вне школы" and the tbl_TUVZ row to (2, 17, 1). Checking what 17 and 1 mean in the seed data is my job before I rely on them. Cards 1, 3 and 4 stay as they are. The assertion for card 2 should pin down how an out-of-school class is classified. Separately, TestDb now resets the DataGateWay static connection, so every fresh database gets a new connection.